The code that builds criteria in the business-layer managers no longer matches the renamed members of the ComparisonOperator enum. Calls like ComparisonOperator.Equal and the other old names need to move to the current naming, so every version's account and entry lookups compile and filter as before.

This lookup builds two CriteriaComparison objects. One matches CA_Num with Like against compte. The other matches N_Analytique against idPlanAnalytique using ComparisonOperator.Equal. The two are joined with CriteriaLogical And, and the first row that satisfies both is returned. The ComparisonOperator enum now names its equality member Equals, so the old reference probably no longer compiles. The fix here is to swap in the new member name. The Like criterion, the And join and the first-match behaviour stay as they are.

The same rename has to go through every other manager that builds criteria. That includes the I7_70, 100C and Managers variants of this lookup, and the Maestria entry managers, where the inclusive date bounds become GreaterThanOrEqualTo and LessThanOrEqualTo. In two places EqualNoCaseSensitive is replaced by Equals. That substitution probably changes case handling, so it still needs a look. A test should check that an account is returned only when its CA_Num matches and its N_Analytique equals the plan id.